Several local variables in the WrenchDrive configuration form have names that mislead readers. A local called dsGenealogy actually holds the configuration being saved, right beside the form's real genealogy dataset. One SQL array name carries a typo. Two out values from the configured-check carry names about path creation and display style, when they seem to be counts. Row-handle variables have vague names. The same cleanup is underway across the project's other WrenchDrive files. I want these names to say what the values are, with no change in behaviour, so the save and wizard logic can be read and maintained.

This form has three spots where local names hide what the code is doing. In gvLogic_FocusedRowChanged, when the newly focused row is not already marked SELECTED, the handler finds the row whose gcSelected value is 1 and resets its SELECTED field to 0. The handle and row it works with are called ipRowPos and PRows. These read like a position and a set of rows, but they are a single grid row handle and a single DataRow. I will rename them iSelectedRowHandle and oDr, which match the project's i/o/s prefix style and say what they hold.

The save routine is the most confusing. The local dsGenealogy is filled by FillBulkCopyDataset and then passed to SaveConfiguration. The very next lines build sGenoKeys from the form-level oDsGenealogy and its SEL_GENEALOGY table. With two genealogy-named datasets side by side, a reader can easily assume the wrong one goes into SaveConfiguration. Naming the local oDsConfiguration separates them. The same method has sSycnSqlArray, a misspelling that suggests a "sync" meaning it doesn't have. It is just the one-element array handed to oTools.ExecuteSQL, so sSqlArray is enough. I need to check that no field or other member is already named oDsConfiguration or sSqlArray, so the new locals don't shadow anything.

In the wizard setup, pPathCretionType and pGeneologyDisplayStyle receive the out values of oWrenchDrive.CheckWrenchDriveConfigured. Their only use is the test for whether either is greater than zero, which hides welcomeWPWrenchDrive. That use reads as "is anything configured", so the values are probably counts, dynamic and static, rather than a path creation type and a display style. Before I commit to iDynamicCount and iStaticCount, I still need to look at the parameter names and meaning in CheckWrenchDriveConfigured. The key rule is to keep the argument order exactly as it is. The first out argument stays the one now called pGeneologyDisplayStyle and becomes iDynamicCount. The second stays pPathCretionType and becomes iStaticCount. Swapping them would not change the OR condition, but it would silently mislabel them for any future use. The condition itself stays a plain "either greater than zero" check.

I considered going further, for example reworking the _with1 alias or the SELECTED string comparison. That would mix behaviour risk into what should be a pure rename, so I am leaving those alone. The sibling files are getting the same treatment. Examples are sGenoKeys becoming sFilter where it is really a DataTable.Select filter, vSelect becoming sSQLs, and the rpiBntLOV_Click handler spelling fix. That handler rename also needs its event subscription in the designer file updated, which I still have to look at. The error-log string naming that handler should match too.

The edge cases are all compile-level. Every use of a renamed local must be updated within its scope, and no new name may collide with an existing field or parameter. Because C# locals are not reachable by reflection or serialization, nothing outside these methods should depend on the old names. The rpiBntLOV_Click rename in the other file is the exception, because of its wiring.

A test should pin down that behaviour is unchanged. Focusing an unselected row in gvLogic should still clear SELECTED on the previously selected row. Saving should still pass the dataset from FillBulkCopyDataset, not oDsGenealogy, into SaveConfiguration, and then run the CONFIG_WRENCH_DRIVE update. The welcome page should still be hidden exactly when either out value from CheckWrenchDriveConfigured is positive.